Giving an asset a licence in the title's licence panel only reaches the data store once the detail window is saved, and revoking it isn't stored until then either. Each assignment and revocation should be stored right away, so the stored link rows always match the grids.

Today the panel test assigns asset 4 to licence 2, then casts `panel.ParentBrariVanForm` to `BrariVanDetailWindow` and calls `Save()` before it looks for the row in the `LicenseAsset` table. So the panel probably only changes the in-memory licence, and the link is written as a side effect of saving the window. Anything that reads the store before that, or a window closed without saving, sees stale links. I want the panel's assign and revoke actions to write or delete the `LicenseAsset` row themselves. Retiring a licence is moving the same way, leaving the window clean.

The test should no longer call `Save()`. Straight after the assignment it should look up the rows for licence 2 and require exactly one, for asset 4. A contains check would miss a duplicate row if the same asset is assigned twice. After `revokeLicenseButton`, the same lookup must come back empty, while the grids show 1,2,3 as licensed and 4,5 without a licence.